The leaderboard podium breaks when a top player's name ends in a space, such as "Hera ". It also breaks when the name is empty. Setting the podium label throws an error, so the podium never fills in. The label should show the first name plus the last word's initial ("Hera H"), ignoring surrounding spaces, and show no initial for an empty name. Also, hiding the leaderboard with animation on most screens leaves UI input blocked.

The podium label comes from splitting us.userName on single spaces and taking the first character of the last piece. A name like "Hera " splits into "Hera" and an empty last piece, so indexing [0] throws. An empty name fails the same way. I trim the name before splitting, then take the first character only when the last piece has any. Trimming alone fixes trailing and leading spaces, but an empty or blank name still leaves an empty last piece, so the length check is needed too. For a one-word name the first and last pieces are the same word, so "Hera " becomes "Hera H". A test should pin down that a top player named "Hera " appears on the podium as "Hera H" next to the other entries.

In Hide(animate), the animated path disables UI interactions with the Transition key. The matching EnableUIInteractions only runs in a callback on the Wheel, Island or Map screens. On any other screen nothing lifts the block, and the app stays unresponsive. The smallest fix is an else branch that re-enables interactions right away when that callback is not set up. I leave the existing callback path alone and update the summary comment to match. Other hide paths probably deserve a look for the same kind of gap.